The shared EZAnything and MVVM libraries this view model depends on are now referenced under the CalvoMex namespace instead of EZMetrology. The view model still imports and fully qualifies the old names, including the Measurement type behind ClosingSpeedMeasurement and WindowVibrationMeasurement. It should reference the libraries under their current namespace so it builds and keeps exposing both measurements to the UI unchanged.

Right now the view model imports EZMetrology.EZAnything, its Data, DynamicSettings and MessageBuilders sub-namespaces, and EZMetrology.MVVM. The two measurement fields and their public properties spell out EZMetrology.EZAnything.Data.Models.Measurement in full. Once the libraries are referenced as CalvoMex, every one of those names breaks. The properties are only a getter and a SetValue setter, so the fix is purely a change of names. I am keeping the fully qualified type names rather than adding a models using. Measurement is a generic name, and the explicit form probably avoids a clash with a MyPod.Model type. A plain textual swap keeps the behaviour identical.

I am also bringing in DevExpress.Xpf.Grid and DevExpress.Xpf.Docking here, in line with the DevExpress usings appearing across the other views. Whether this file actually uses them still needs a look, and unused ones would only be noise. Elsewhere, several files still import EZMetrology.UI, EZMetrology.EZAnything and similar, so I need to check which namespaces really moved before renaming further. The same goes for the static EZDevice import and the LatchDetectAudit.Report using that are changing form. A build of the whole solution is the real check. A test should confirm that a received closing-speed or window measurement still reaches these properties and raises a change notification.